The test harness that drives the program cannot yet support tests of the main window. Tests have no simple way to reach the program's three windows as its own code uses them, to read the main list's rows (name, path, size, colour), or to swap in chosen rows. When the program waits on a message box that no test answered, the timeout names only the boxes that were answered, not the one that blocked. The context-menu check also reports every item as missing. Main-window tests for listing, filtering, refresh and whitelisting need all of this.

The harness runs the program on its own thread and talks to it through `pump`. `Read` always posts the function with `BeginInvoke` and waits up to 60000 ms for it. `Act` does the same for actions. A timer tick, `AnswerDialog`, finds modal visible dialogs on that thread and clicks the button named by the next queued answer. If the queue is empty it returns and leaves the dialog open. The program then stalls, and `Read` eventually throws a `TimeoutException` that lists only `Messages`, the boxes already answered. That tells me nothing about the box that actually blocked. So I will record the dialog's text in a field, `unanswered`, on each tick, inside the lock and before the empty-queue return. I read it from `msgbox_text` when that field exists and from the form's title otherwise, and add it to the timeout message as "the last one shown". It holds the last dialog seen, which on a stall is the one left waiting. The reflection lookup of `msgbox_text` moves up so the same handle serves both uses.

The main-window tests need the windows the program itself uses, which are the default instances. I will expose `Main`, `Whitelist` and `GameFiles`, each read on the program's thread through `MyProject.Forms`. Tests should not build their own `Form1`, because the program's code refers to the default instance and a separate one would not see its changes. A `Rows` helper turns each `ListViewItem` into "name | path | size | colour". A row may have fewer than three subitems, so the size part falls back to empty; the colour comes from `BackColor.Name`. This lets a test assert on whole rows with `Assert.Contains` and not poke at subitems. `PutRows` clears the list and adds given items. The whitelist tests can then feed Windows-shaped rows, built by the new `WindowsRow` in the base test class, without a real Steam or Epic install.

`Read` has a re-entrancy trap. If it is called while already on the program's thread, for example from code running inside an `Act` or from a handler, then `BeginInvoke` queues work on the very thread that is blocked in `WaitOne`. It would hang until the timeout. Checking `pump.InvokeRequired` and running the function directly avoids that. I prefer this to switching everything to `Invoke`, because it keeps the timeout on the normal path.

The context-menu probe shows the menu, closes it, then returns the item text if it is `Visible`. On a `ToolStripItem`, `Visible` also depends on the owner being shown, so after `Close()` it reads false for every item, and the probe always says "absent". `Available` reflects the item's own setting whether or not the menu is open, so I switch to it.

While chasing a stall I am also appending the tick state and each click to a log file under /tmp. That is a temporary trace and should come out once the cause is clear. It should not stay in the harness.

Tests should pin down several things. Rows are listed with the expected sizes ("1.95 KB", "1.50 MB", "3 Bytes") and colours, and the row count shows in the window title with the version. A filter with no matches empties the list and disables `Button2`. The filter box narrows to folders or one extension, and refresh picks up new files. The whitelist methods leave only "mods", "a.asi" and "commandLine.txt" out of the fed rows. `StartedBefore` and `MakeFile` in the base class set up settings and files for these.